An actor that walks onto a treadmill push volume is never pushed. Nothing happens on entry, exit or a speed change. Actors should be pushed at the volume's speed while inside it, follow any speed change, and stop being pushed once they leave, so the belt and fan effects work.

Right now ActorPush has empty bodies for Awake, OnTriggerEnter, OnSpeedChanged and OnTriggerExit, so the component does nothing. I need to cache the Actor in Awake. On entering a collider that has a TreadmillPushVolume, I subscribe OnSpeedChanged to the volume's HandleSpeedChanged and fire a push at volume.speed right away, so the actor is pushed even if the speed never changes afterwards.

OnSpeedChanged just forwards the new speed through mActor.FirePush. Exit has to undo entry, as its summary says. It unsubscribes from the volume and fires a push of 0.0f, so a stale push doesn't keep going and a dead handler isn't left on the volume. Listeners such as ActorBlownPaper read the sign of the push to pick a side, and play nothing at zero, so sending 0 on exit is harmless there. Colliders without the volume are ignored. A test should check that the actor gets the volume's speed on entry, the new speed on a change, 0 on exit, and no further speeds after exit.